The documentation for the module-property setup helper in ModuleHelper is unhelpful. Its two property-set parameters are described only as "Name of the status name." and "Global Name.". Neither says what kind of name is expected, nor that passing an empty value skips that property entirely. Callers have to read the method body to learn that the first value creates the status property, the second creates the module's global property, and an empty string means none. The signature and its docs should make this clear, and existing behaviour must stay exactly the same.

CreateModuleProperties first sets the module's name property. It then takes two property-set names, of which only the second is optional. If the first is not null or empty, it builds a property through StatusPropertyHelper.CreateProperty and attaches it with SetStatusProperty. If the second is not null or empty, it builds one through ModuleOptionHelper.CreateProperty and attaches it with SetGlobalProperty. The second parameter defaults to an empty string, so by default no global property is created. The XML docs describe neither the link to those two property kinds nor the skip-on-empty rule.

I'm renaming the two parameters and rewriting their param docs. Each doc now says which property set it names: the status property set for the first, the module's global property set for the second. Each also says that an empty value means none. I'm keeping the same position, type and default ("" for the second) so positional callers compile and behave as before. The method body changes only in which identifiers it reads. The null-or-empty checks, the helper calls and the setters stay the same.

The risk is callers that pass these arguments by name, for example statusName: or globalName:. Those calls stop compiling after the rename, so I still need to search the project for them and update each one. The behaviour does not change, but a test should pin it down. An empty or null first argument must leave the status property unset. Omitting the second argument must leave the global property unset. Non-empty values must attach a status and a global property built from the given names.